The PCB drawing code no longer builds against the current Designer interop assemblies. Many enum members it refers to have been renamed there. Layer values now carry an eV6_ prefix, and the Board3DModelExporter options use long, fully qualified names. Because of this, component layer checks and the whole-board STEP export no longer compile. The code needs to be brought in line with the current enum names so that it builds again. Behaviour must stay exactly as it is: the same layers are compared, and the export keeps the same component, hole and format settings.

Right now this file checks whether a component sits on the bottom or top copper layer by comparing component.Layer with TV6_Layer.eBottomLayer and eTopLayer. This decides the order of the compOffsetTop and compOffsetBottom values and whether the layer stack has to be looked up. The whole-board STEP export sets up an IPCB Board3DModelExporter with e3DCOAll for components and eExportAllHoles for holes. It then calls ExportBoard3DModel with TBoard3DModelExportFormat.STEP. The current interop uses different names for these members, so the references no longer resolve.

The fix is a rename and nothing else. eTopLayer becomes eV6_TopLayer and eBottomLayer becomes eV6_BottomLayer. e3DCOAll becomes eBoard3DModelExportComponentOptions_AllComponents, eExportAllHoles becomes eBoard3DModelExportHolesOptions_AllHoles, and STEP becomes eBoard3DModelExportFormat_Step. I considered casting integer values or adding local aliases instead. Both would hide the meaning of the code and break silently if the numbering ever changes, so using the named members is the better choice. The holes option is set twice, once unconditionally and again in the ShowAll branch. Both calls need the new name.

This isn't limited to one file. The data retrieval service compares layers against eTopLayer, eBottomLayer, eTopPaste, eBottomPaste, eTopSolder, eBottomSolder and eMultiLayer, and all of these move to their eV6_ forms. The via hole code changes too. Hidden-via detection uses the same top and bottom names, and other members are renamed as well: TExtendedHoleType.eRoundHole, TMechanicalLayerKind.mlAssemblyTop and mlAssemblyBottom, TTextKind.eText_TrueTypeFont, and TComponentPlacementType.eComponentPlacement_BodyUp. In the via file, the bare Point also needs to be written as System.Windows.Point, because the new using directive probably makes it ambiguous. I still need to sweep the rest of the solution for leftover old names. I also need to confirm that each new member is actually equivalent to the old one rather than just similarly named. BodyUp in place of TopSide, and the AllHoles meaning, both deserve a check.

For tests, the behaviour should match what it was before. A component on the bottom layer must keep the swapped offsets. A component on the top layer must take the same path as before. The STEP export must still produce WholeBoard.step with all components included and the same holes included for each display mode. A build against the current interop is the first gate, because it confirms every reference resolves.